The ClickOnce update helper in our Utilities namespace is harder to read than it needs to be. The update-status check copies two properties from the update info into locals that are used only once, so the reader has to trace them back. The hand-written event add/remove accessors for the update error, completed and progress events use temporaries with a trailing "1" in their names, which hides what they hold. Please clean this up so the code reads plainly. Behaviour must not change, including the rule that a required update is reported ahead of an available one.

The status method calls ApplicationDeployment.CurrentDeployment.CheckForDetailedUpdate() and gets an UpdateCheckInfo. It then copies UpdateAvailable and IsUpdateRequired into the locals updateAvailable and updateRequired. It tests updateRequired first and returns ClickOnceUpdateStatus.UpdateRequired, and only then tests updateAvailable and returns UpdateAvailable. The comment above those checks says the order is deliberate: a mandatory update has to report UpdateRequired even when UpdateAvailable is also true. The locals add nothing. Each is read once, and the reader has to jump back to see which flag is which.

My plan is to drop both locals and test updateInfo.IsUpdateRequired and updateInfo.UpdateAvailable directly, in the same order. The two reads become lazy. Before, both properties were read up front. Now UpdateAvailable is read only when IsUpdateRequired is false. These are plain properties on an object that has already been returned, so reading them this way should not change the result. The explaining comment stays where it is, right above the first check, and it now sits next to the expressions it describes.

The event accessors are the larger part. The add and remove accessors for _updateError, _updateCompleted and _updateProgress all share one lock-free pattern. Each takes a snapshot of the current delegate and builds a combined or reduced delegate with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange to install the new delegate only if the field still holds the snapshot, and loops while the value returned differs from the snapshot. The problem is the temporary. Names like errorEventHandler1 and updateCompletedEventHandler1 look like the snapshot and say nothing about their role. I will rename them newErrorEventHandler, newUpdateCompletedEventHandler and newUpdateProgressEventHandler, so the candidate value reads apart from the snapshot it is compared against.

I considered going further. I could replace these accessors with field-like events, since the C# compiler already generates this same CompareExchange loop for them. That would change more surface than the task asks for. It depends on how the backing fields are declared and used elsewhere in the class, for example whether _updateError is invoked directly, and I would need to look at that first. It also risks small changes in how the events are defined. Renaming keeps the concurrency logic exactly as it is, so I will keep this pass to readability only.

Edge cases are few. The rename touches only locals inside each accessor, so nothing outside the method can depend on these names. I have to apply it the same way to all six accessors so the pattern stays uniform. In each one the new name must be used both where the delegate is built and in the CompareExchange call, or the accessor will not compile. The loop conditions still compare the returned value against the snapshot and need no change. Nothing else should need to change, because no public names move.

Testing the update status directly is awkward, because ApplicationDeployment only works in a deployed ClickOnce context. If there is a seam, a test should check that an update which is both required and available reports UpdateRequired, that one which is only available reports UpdateAvailable, and that one which is neither falls through to whatever the method returns next. For the events, a test should subscribe and unsubscribe handlers, from several threads as well, and confirm that each handler runs exactly the expected number of times.